The XML-RPC packet code that builds and parses Orion requests is hard to read. Nearly every element construction, `Add` call and null assignment carries an explicit cast that adds nothing, such as `(object)`, `(XName)`, `(TextWriter)` and `(OrionPacket) null`. The same clutter appears in the array serialisation, struct member parsing and telemetry handling. I want these spots cleaned up so the code reads naturally. Behaviour must not change: requests, confirmations and parsed packets stay exactly as they are today.

Right now `GetConfirmation` builds a `methodResponse` containing an empty `params` element, and it casts the names to `XName` and the content to `object`. `GetRequest` builds `methodCall` with `methodName`. It adds a `params` element only when `Values.Count > 0`, with one `param` per value holding `GetRawData()`, and every `Add` argument is cast to `object`. It then saves through a `Win1251Writer` cast to `TextWriter` with formatting disabled, and calls `ToString` through an `object` cast. `TryParse` assigns `(OrionPacket) null` and `(RPCValue) null`. None of these casts change meaning. Strings convert to `XName` implicitly. `Add` and the `XElement` constructor already take `object`. The out parameter and the local already fix the type of null.

I am removing the casts and not rewriting the method bodies, because the goal is readability with identical output. Two spots need care. The first is `content1.Save(win1251Writer, ...)`: without the cast, overload resolution has to pick the `TextWriter` overload and not another, and that depends on what `Win1251Writer` derives from, so I need to check its definition. The second is `ToString()`: it is virtual, so calling it directly should still return the written text, as long as `Win1251Writer` does not hide it with `new`. That is also worth a look.

The same cleanup goes into `RPCArray` (the `ForEach` lambda and the `Add` calls), the struct member parsing, and the telemetry handler. In the handler the `(string)ADC_DATA` and `(int)` casts are dropped, which is probably fine only if `ADC_DATA` is already a string and those `Value` properties are already `int`. I have to verify both, or the comparisons and the dictionary value change type. A test should pin down the exact `GetRequest` string with and without values, and the `GetConfirmation` text. It should also check that `TryParse` still reads the first param of responses and events.